The built-in function that returns the current date in the central zone decides daylight saving from the server's local time zone. On a server set to another zone, or to UTC, it applies the wrong offset and returns the wrong date near midnight. The daylight-saving decision should follow the central zone's own rules wherever the code runs.

Today the function takes DateTime.UtcNow and asks System.TimeZone.CurrentTimeZone whether it is daylight saving. It then subtracts 5 or 6 hours and formats the result as day/month/year without padding. That answer depends on how the host is configured. A UTC container never reports DST, and a European host switches on different dates. Either way the date can be off by a day in the hours around midnight. I want to resolve the central zone explicitly with TimeZoneInfo.FindSystemTimeZoneById. Zone ids differ by platform, so I pick "America/Chicago" when Environment.OSVersion.Platform is Unix and "Central Standard Time" otherwise.

I could convert with TimeZoneInfo.ConvertTimeFromUtc and drop the hard-coded -5/-6. But I am keeping the change small: only the DST decision changes, and the offset arithmetic and formatting stay as they are. One edge case is a host without tz data, where the lookup throws. That probably deserves a look. A test should fix a UTC instant just before midnight Central on each side of a DST transition and check the day. That needs an injectable clock, which the function probably lacks today.